Calls to Category.GetCategory across the forms cast the literal status argument to a byte, written sometimes as (Byte) and sometimes as (byte). Similar redundant casts appear elsewhere. The calls should read plainly, with a bare literal, and behave exactly as they do today.

Today the category combo here is filled from new BLL.Category().GetCategory(0, GV.CompanyID, (Byte)1, GV.WithMfg, "<rubber>,<wax>", ""). The third argument is written as (Byte)1, while sibling forms write (byte)1 for the same call. I want to drop the cast and pass the literal 1. That compiles only if the parameter is an integral type that a constant 1 converts to implicitly. For byte that holds, because a constant int in range converts implicitly. I should confirm the parameter type and check that no overload taking int exists, because such an overload would be picked instead and change which method runs. The same cleanup applies to every other GetCategory call site, and to similar casts such as the ButtonUserRights indexer.

Nothing else in this call changes. The rubber and wax IDs are still joined with a comma, the trailing "" argument stays, and the combo still shows CatName with CatID as its value. There is no runtime behaviour to test. A build, followed by a check that the category combo lists the same entries as before, is enough.